When several threads read LogWriter.Instance for the first time at the same moment, each can see that no instance exists yet and build its own. Each one then replaces logQueue and _remoteLog, so log entries queued by one thread can be dropped and more than one remote logger ends up configured. Callers should always get a single shared LogWriter, one queue and one remote logger, however many threads touch Instance first. The existing errors for an uninitialized ApiHash, AppName or AppVersion must keep their current messages.

Right now the Instance getter checks whether instance is null and, if so, validates the static configuration, then assigns instance, a fresh logQueue and a new RemoteLog built from _rlApiHash, _rlAppName and _rlAppVersion. None of this is synchronized. Two threads can both pass the null check before either assigns, and the later one overwrites all three fields. A thread that already enqueued into the first logQueue loses those entries, and the first RemoteLog is simply abandoned.

I'll add a private static readonly lock object next to the other static fields and wrap the whole null check and creation in a lock on it. That way the check and the three assignments happen as one step. I'm not using double-checked locking, with a null test outside the lock, because instance is not volatile and the speedup is not worth the ordering risk here. A static initializer or a lazy wrapper does not fit well either: creation depends on configuration set at runtime and may throw, and after a throw a later call should be able to try again once ApiHash is set. With the lock statement, a throw from the validation cascade still releases the lock, so the next caller re-runs the checks. The messages and their conditions stay exactly as they are.

The code after the block, which the comment says runs on every Instance access and starts a new initialize round, stays outside this lock. Concurrent rounds there touch the RemoteLog's _logTypes list, which gets its own lock in that class so that replacing and refilling it cannot race with IsLogAllowed. The web service helpers are also being changed to close each TrackClient after a call. Other code that reads or writes logQueue, such as the flush path, probably needs its own look, because this lock only covers creation.

A test should start many threads that read Instance at the same time after configuration and check that they all get the same reference and that the queue is not replaced. It should also check that with ApiHash empty each access throws the expected message, and that a later access succeeds once ApiHash is set.